A ducky-tube zombie that walks more than 2 units past the centre of the first column keeps re-triggering its land transition, and on a pool cell it flips between entering water and land. Splash effects and sounds should fire exactly once per crossing there.

In MoveUpdate, EnterWater runs when currentCell is 池水 and isInWater is false. EnterLand runs when the cell is not 池水 and isInWater is true. It also runs when currentCell.point.x is 0 and the zombie is more than 2 units from that cell's centre. That second clause does not check isInWater, so it is not edge-triggered and fires every frame once the zombie is far enough out. If that first-column cell is pool, the first check also calls EnterWater again after each EnterLand. The zombie then alternates between the two states, replaying splashes and sounds.

I'll compute the column-0 distance test once as isOutOfPool. EnterWater will require !isOutOfPool, and EnterLand will fire when the zombie is in water and either the cell is not 池水 or isOutOfPool is true. Both transitions then key off isInWater, and the two checks cannot both pass in one frame. The distance test uses Mathf.Abs, so it fires on either side of the centre, the same as now. A test should move the zombie in water over a first-column pool cell past the 2-unit mark and assert EnterLand fires once and EnterWater never fires again.